Every form controller that validates input (withdrawal, payment confirmation, shop info, shipping/payment, add product and others) carries its own copy of the same marking code. Each one resets every field's outline and placeholder to the neutral grey, then paints the first invalid field red with a message in its placeholder. The copies already differ in style, and any tweak to colours or marking behaviour has to be made by hand in many places. The wanted outcome: one shared way of clearing and marking fields that every form uses, with exactly the look and messages users see today.

In the withdrawal controller, VerifyField first loops over inputFieldList. For each field it sets the Outline effectColor to Color32(191,191,191,255) and the placeholder Text color to Color32(138,138,138,255). It then checks, in order, bank, account number (a long parsed with NumberStyles.None and invariant culture), account holder name, password, and withdrawal amount (an int parsed the same way). On the first failure it writes a message into the placeholder text, colours both that text and the outline Color.red, and returns false. The same three-line marking block is repeated for every field. The same pattern appears in Konfirmasi_Pembayaran_Controller, Shop_Info_Controller, Shipping_Payment_Controller and Add_Product_Camera_Controller, some written with generic GetComponent and some with the cast-and-typeof form.

The problem is duplication. The grey and red values and the placeholder-versus-outline logic are spread over many files. One edit to the marking style means touching all of them, and a missed copy would leave forms looking inconsistent. I'll add two static helpers on BasicFunctions. ClearMarks takes the InputField array and does the reset loop. MarkField takes one InputField and a message, sets the placeholder text, and turns placeholder and outline red. Static helpers suit this better than a shared base class: these controllers already extend MonoBehaviour directly and have unrelated responsibilities, so a utility call keeps each class's shape unchanged.

Behaviour must stay the same. The helpers have to use exactly the colours in the current loops, 191,191,191 for the outline and 138,138,138 for the placeholder, and Color.red for marking. The order of checks, the early returns and the message strings stay as they are. The messages that depend on input, such as "Nomor rekening tidak boleh kosong" versus "Nomor rekening harus berupa angka", are still chosen at the call site by comparing the text to string.Empty and passed in as the message. ClearMarks restores colours but not placeholder text, as today. A field marked earlier keeps its error text as the placeholder, but it is grey again and hidden whenever the field has content. I keep that as it is. Each helper calls GetComponent<Outline>() just as the current code does, so a field without an Outline fails in the same way as before.

Other callers need the same conversion. In Konfirmasi_Pembayaran_Controller, the order ID check marks the input field only when it is active and otherwise shows a toast. Only the marking branch becomes a MarkField call. Add_Product_Camera_Controller has a category check before the field checks that isn't field marking, so it stays. The remaining controllers with this pattern should be converted too so that none keeps a private copy. I still need to search the project for leftover effectColor assignments.

A test should confirm three things. After ClearMarks, every field's outline and placeholder colours match the old neutral values. After MarkField, the given message is in the placeholder and both placeholder and outline are red. For the withdrawal form, non-numeric or empty account numbers and amounts still produce the right message and return false, with the first failing field marked and later ones left untouched.